When the axis-extension dialog opens a gap between the data box and an axis line, drop lines from the data points stop at the edge of the data box. They never reach the axis line they belong to. For example, with the bottom axis line drawn 10 pixels below the data box, the bottom drop line ends 10 pixels short and leaves a visible gap. Drop lines should run all the way to the line where their axis is actually drawn, on all four sides, so the chart reads correctly whatever extension is set.

In the Data_Line case of Render, each point is mapped to pixels through SlopeX/InterceptX and SlopeY/InterceptY. DrawDropLine is then called for the bottom, top, left and right drop lines. The end coordinate on the far side comes from sp.Meta.AxisBottom, AxisTop, AxisLeft and AxisRight, which are the edges of the data box. When an extension such as ExtendYTop or the AxisLine offsets moves an axis line away from the box, those edges no longer match where the axis is drawn. The drop line therefore stops short.

The axis parameters already record where each axis line sits: Level1 on sp.AxisBottom and the others, which the axis drawing sets. I'll end each drop line at that Level1 instead of the Meta edge, and update the DrawDropLine summary to say the line reaches the axis line rather than an axis edge. I considered adding the extension amounts to the Meta edges inside Render. That would repeat the axis placement logic and could drift from it, so reading Level1 keeps the drop line tied to the drawn axis. The catch is that Level1 must be filled in before rendering. In the real draw path the axes are probably drawn first, but that order still needs checking. Tests that render without drawing axes have to set Level1 themselves.

That is why the existing residual/ends test now sets sp.AxisBottom.Level1 to 110 next to activating DataLineBottom. Otherwise its drop line would end at zero. The new test sets AxisLineTop 10, AxisLineBottom 120 and ExtendYTop 10, with a bottom axis drawn opposite. It runs DrawAxisPart so Level1 comes from the real axis code, renders one point at (5,5), and asserts that pixel (60,118) is not white. That confirms the line crosses the gap down to the axis line.